The enum value converters, the nullable one and its non-nullable sibling, wrap each conversion lambda in an explicit expression-tree cast and need an extra using directive. The result is noisy and hard to read. Simplify them so the code is easy to follow, keeping conversion behaviour exactly as it is.

Today NullableEnumStringConverter passes its two lambdas to the ValueConverter base constructor, each cast to Expression<Func<...>>. The read side also casts Enum.Parse<TEnum> to TEnum?. That forces a System.Linq.Expressions import, and the casts are not needed. The base constructor's parameters are already typed as Expression<Func<TEnum?, string>> and Expression<Func<string, TEnum?>>, so plain lambdas convert to expression trees through target typing. In the ternary, readDefault is a TEnum and Enum.Parse returns a TEnum, so the branches agree and the result converts implicitly to TEnum?. I am relying on the compiler to infer these types rather than spelling them out; if it cannot, the code fails to build rather than silently changing meaning.

Behaviour should stay the same. Null becomes null, other values are written lowercased, and a blank or null string reads back as readDefault. EnumStringConverter gets the same cleanup. Tests should pin these round trips, plus case-insensitive parsing on read.